The COM interop wrappers, nwVerIndependentControlClass among them, declare their type-library and class-interface attributes with bare numbers such as TypeLibType(32) and ClassInterface((short)0). Readers have to look up what each number means. The attributes should state their meaning directly while keeping COM behaviour exactly the same.

The nwVerIndependentControlClass wrapper carries TypeLibType(32) and ClassInterface((short)0). The summary comment has to explain that 32 marks a control. The other coclass wrappers in this namespace use the same numeric style: nwUtilityObjectClass and nwScriptParserClass use TypeLibType(2), and nwVerIndependentScriptParserClass uses only the ClassInterface form. I want these to read as TypeLibTypeFlags.FControl, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Those are the named enum members for the same values, so the attribute values should not change. I switch to the enum-taking attribute constructors instead of the short-taking ones. I also update the doc comment so it names FControl instead of the number.

The risk is picking an enum member whose value does not match. I need to confirm that FControl is 32, FCanCreate is 2 and ClassInterfaceType.None is 0. A check should compare the attribute values on these wrapper types, read through reflection, before and after the edit. Event hookup through ComSourceInterfaces is untouched.